The nested helper classes that give the schema runtime indexed access to a document type's fields have short, meaningless names. In EnumValue they are jq (the struct traverser) and jp (the struct constructor under Constr). Sibling types use the same scheme. Anyone reading or debugging traverser() or asUntyped() cannot tell from the name what the inner class is for. I want these helpers to have descriptive, consistent names across the document types, so the file format code is readable. Behaviour must stay exactly the same.

Today EnumValue.traverser() wraps new EnumValue.jq(this) in a SchemaTraverser, and Constr.asUntyped() wraps new EnumValue.Constr.jp(this) in an UntypedConstr. jq extends StructTraverser and holds the EnumValue in the field cms. jp extends StructConstr and holds the Constr in cmr. The names say nothing about their role, and they differ in every type (jo/jn in EnumFormat, mf/me in PriceFormat, pg/pf in RSFont, pk/pj in RSGrid). That is the whole problem: the code is hard to read and not uniform.

I'll rename jq to FieldTraverser and jp to FieldConstr. I'll change the class declarations, their constructors, and the two call sites in traverser() and asUntyped(). I'll use the same pair of names in every document type. This works because each pair is nested in its own outer class, so EnumValue.FieldTraverser and EnumFormat.FieldTraverser don't collide. I'm leaving the private field names cms and cmr alone to keep the change narrow. Only the type names matter to outside readers. Since both classes are public nested types, anything else in the project that names EnumValue.jq or EnumValue.Constr.jp directly would break. I still need to search for such references, including in the other sibling types and any reflection or serialization that might use type names by string.

No logic changes, so the check is that everything compiles and behaves as before. A test should build a traverser from an EnumValue and confirm it still exposes key and value. It should also round-trip through asUntyped() and dispose() to confirm the result still equals EnumValue.create(keyVal, valueVal).